When the custom HUD (HUD2) is turned off, the vanilla HUD it had been hiding does not fully come back. Restore only re-enables the key-hint flag, so the health bar and text, food icon, guardian power cooldown and name, key hints and other panel graphics stay disabled or fully transparent until the game is restarted. Turning HUD2 off should leave the vanilla HUD looking and behaving exactly as it did before muting. That means visible, with its panels clickable again. The guardian power and status effect areas, which the mod manages separately, should be left alone.

Today Restore returns early unless s_muted is set and a hud exists. It then clears s_muted and resets s_lastHeavyFrame to -1 so the next Apply does a heavy pass immediately. After that it reflects into KeyHints to set the key-hint flag back to true and logs "[781-hud] VanillaMute Restore (HUD2 off)". Its own comment admits the gap: disabled components and CanvasGroup alphas set to 0 are never switched back on. So every toggle off leaves the vanilla HUD blank.

The mute side keeps cached arrays: s_panelGfx and s_panelTmp for the HUD panels, s_khGfx and s_khTmp for key hints. I can reuse those caches to re-enable everything the mute touched, rather than searching the hierarchy again and risking re-enabling things that were never mine. A small helper walks an array, skips null entries, and enables each Behaviour that is currently off. For the panel arrays it also skips anything at or under hud.m_gpRoot and hud.m_statusEffectListRoot. Vanilla drives those subtrees on its own, and forcing every child back on there could show elements that should be hidden. The key-hint arrays need no skip roots.

Some items probably are not covered by the caches, so they get direct handling. I turn m_healthText back on, and re-enable m_healthAnimator. For m_healthBarFast and m_healthBarSlow, a GuiBar helper enables every Graphic under the bar (including inactive ones) and then the bar itself. m_foodIcon may have had its GameObject deactivated, so I reactivate the object if activeSelf is false and then enable the component. I also re-enable m_gpCooldown and m_gpName directly. The m_gpRoot skip only applies to the cached panel arrays, and these two are probably things the mute itself switched off.

For CanvasGroups, a helper looks up the CanvasGroup on m_healthBarRoot, m_healthPanel, m_foodBarRoot and KeyHints.instance. It sets alpha to 1 and turns blocksRaycasts and interactable back on, and skips quietly when there is no group. One risk: if vanilla had any of these groups partly transparent before muting, I now force them fully opaque. I still need to check against the mute code that these are the groups it zeroed.

All of this sits inside the existing try block, after s_muted is cleared. A failure in one step is still caught and reported through MagiaLog.Site. I also update the comment near the key-hint restore so it no longer claims components stay off. A test should mute the HUD, turn HUD2 off, and check several things. Health and food graphics should be enabled again, and the four CanvasGroups back at alpha 1 and interactive. Children of the guardian power and status effect roots should keep the enabled state vanilla gives them. A second Restore should do nothing, because s_muted is already false.